The purchase requisition status report (GET_LOADREQSITION with ReportType=PRStatus) gives wrong per-line data. The line-level PO status text is cut short, so a status like "Short Closed" is truncated. Its colour field holds part of the text instead of a clean colour code. The unit column shows the raw unit code (BOX, NOS) instead of the unit's display name. A line with no order or receipt figures can show quantities left over from the line before it. Each line should report its own full status, the matching colour, a readable unit and its own quantities.

In the PRStatus query the line status comes from dbo.PO_FN_STATUS_TXT(b.status_ind, …). The code takes the left 10 characters as POstatus and the right 20 as LinepoCLR. The header-level Status1 and PRStatusClr use the opposite widths: left 20 for the text and right 10 for the colour. So the line version looks like a swap. With 10 characters, "Short Closed" is truncated, and the 20-character right slice pulls status text into the colour. I will use left 20 and right 10 to match the header pair. I am not adding a separate parse of the function's output. Keeping the two pairs consistent is the smallest correct fix.

The row loop builds each display row from PO_DT but never resets TotPoUnit, UomConFactor, TotPoreceUnit, PoUnits, reqUnit or reqValue at the top of each pass. When a line's TOT_PO_UNIT or TOT_RECPT_UNIT is NULL, the assignments probably skip it, and the previous row's values leak through. I will zero all six at the start of each iteration rather than chase every conditional branch. The Uom cell reads UOM_ID, which is the code. It should read the Uom column, which the query probably already returns as the display name. I need to confirm that alias exists before switching to it.

The test should pin all three problems. I will add POstatus and LinepoCLR to the checked columns. I will short-close the last requisition line (STATUS_IND = 6) and null its order and receipt totals. The assertions then expect the full "Short Closed" text with #D3D3D3, the colours #90EE90 and #FFFF00 on the other lines, "Box"/"Nos" units, and 40|0|0|40|0 quantities on the short-closed line rather than figures carried over from the Rice rows.